Nothing checks the configuration file produced for WeGuard2 (analytics) panels. That file differs from the ordinary one in several ways. Calculated periods start at slot 0 and manual periods at slot 6. Calculated rules come before manual ones. A presence rule set on a device group is written once for each device in the group. If a regression breaks any of this, the panel could get a wrong file and no one would notice. A test should generate the file for an analytics account and confirm the header version and these period and rule lines.

The existing tests in this class build rules through `_rulesHandler`, save them with `IAdlRulesDataAccess.SaveRules`, and produce the file with `IAdlConfigFileHandler.InitConfigFile`. They then read it back through `DownloadFromFtp` as a header and a body. None of them sets up a panel with `PanelServicePackages.WeGuard2`, so the analytics layout is untested: the period slot numbering, the rule order, and the splitting of group presence rules. I want one test that sets up a realistic analytics panel and pins all of these at once.

For the calculated side, I write straight to the database. I set `ActivityReportInterval` on `CpTbl` and add a Walk-type device with id 3 to `AdlDeviceTbl`. I add a calculated period in `AdlAnalyticsPeriodTbl` running from 06:00 to 09:00 with a random `ExternalId`. I add a `PossibleFall` rule in `AdlAnalyticsRuleTbl` that refers to that period and device 3. For the manual side, I use the existing `AddRule`/`AddPeriod` helpers to add a Presence rule. I make it a group rule over devices 2 and 5 with `NumOfDetectionsValue` set to 4, then save it. Loading the rules with `GetRulesForAccount` before adding the manual one probably also confirms that the calculated rule coexists with the manual rules and is not replaced by them.

I assert on exact lines rather than on the whole body, so other lines I don't care about do not make the test brittle. First, the header's first byte should be 2, probably the analytics file variant. The calculated period should appear as `T1.0:0\+0600\+0900` and the manual period as `T1.6:0\+0800\+1200`. The second one's times probably come from `AddPeriod`'s defaults, which I need to confirm. The calculated rule must be R1, with period slot 0 and device 3. The presence rule must appear as R2 and R3, with period slot 6 and detections 4, differing only in device 2 versus 5. There should also be an R4 line with zeroed fields. Its meaning is unclear from the test alone, so I'll check what the generator writes there before fixing the expectation.

The edge cases that matter are the slot offset between calculated and manual periods, and the rule ordering. Putting the calculated rule first by numbering checks that ordering indirectly. Expanding a two-device group into two rule lines checks that a group rule is not written as a single entry. No production code needs to change for this test.